The per-name frame counter stops resetting its one-second window once the system tick count goes negative, about 25 days after boot or after a wrap. Frames then pile up in a window that never ends. Each window should reset after a second regardless of the tick value.

Right now `now` is `Environment.TickCount` widened to long, and a name not in `FrameRates` gets the default tuple with window 0. The reset test is `now - c.window >= 1000`. TickCount is a 32-bit value that wraps to negative, so two problems follow. A window opened just before the wrap gives a large negative difference after it, so the count never resets. A new name seen while the tick is negative or below 1000 is measured against window 0 and does not start a fresh window either.

I'll make the first sighting explicit, using the bool that `TryGetValue` returns to start a fresh window, rather than relying on the default tuple. I'll also take the difference as `(int)(now - c.window)` so the subtraction wraps the same way the counter does. The sender `Rate` window check elsewhere needs the same cast. A test should pin a window that spans the wrap and a first frame at a negative tick. That probably needs an injectable clock.